When a column sort is active in the playlist table and I then apply a filter from a column header, the filtered rows come back in the wrong order instead of staying sorted. Filtering should keep the sort the user chose, so narrowing the list doesn't scramble it.

The filter path in the main view controller ends by calling TableView.ReloadData, but it never looks at TableView.SortDescriptors. The rows it reloads therefore probably come back in stored order, and the sort indicator on the "Down" header no longer matches the data. My fix is to replay each sort descriptor through the existing Sort(key, ascending) helper just before the reload. That reuses the same code the header sort uses. Keeping a separately sorted copy of the rows would be a second source of truth that could drift. One open question: when several descriptors are replayed in array order, the last one replayed ends up dominant, and whether the earlier ones still break ties depends on whether Sort is stable. That needs a look, but a single descriptor, the common case, is unaffected.

I'll pin this down by extending the existing header-sort test. After the "Down" menu sorts the rows, I click the Down header again, which probably flips the direction. Then I use item 4 of the "Call" header menu to reach the filter, tick the checkbox at column 0, row 3 of FilterTableView, and press the single button in FilterView. The test asserts the Name column reads game.003 then game.002, which shows the filter dropped game.001 and the remaining rows kept their sort order.